Across the flight-state and ATC handling code, there are local variables that capture the return values of Remove calls on trigger collections, such as LongHandledTriggers and ActiveTriggers, and then never read them. There are also opaque names like flag4, zz, or a that hide their meaning. These produce compiler warnings and make the departure-controller logic hard to follow. I want the unused captures gone and the meaningful locals given descriptive names, with no change in behaviour.

In the departure-controller branch, when the assigned controller is a departure type in TakeoffIFR and one of the departure triggers is present, the code sets the state to DepartureIFR and removes "SwitchToDepartureCtlr" and "TakeoffClearedAssignDepartureCtlr". It stores each result in flag and flag2, which nothing reads. Further down, flag4 decides whether to seek a departure controller. It is true only when the aircraft is within TowerRadius + 2.0 of the departure airport or the active ATC is tower-equivalent, and the active ATC is not already departure-equivalent. The name says none of that. I'll call it seekDepartureCtlr so the condition reads the way the comment above it describes.

The same pattern appears in other files: discarded results named zzzz, rr, result, bSuccessIgnore, fl/fn, and b, plus zz for a route waypoint and a for the approach runway. I'll drop the assignments and keep the calls. Remove still runs for its side effect on the collection, and the return value was never used. I'm not replacing the calls with Contains-then-Remove or changing their order, because that would risk altering behaviour in handlers whose timing matters. One example is the finally block that clears "altitude_check".

Since this is purely cosmetic, the key check is equivalence. Every Remove still happens in the same place and order, and every renamed variable is used consistently at all of its references. A test worth keeping would drive a TakeoffIFR flight with "SwitchToDepartureCtlr" present and assert that the state becomes DepartureIFR and both trigger names are cleared.